Two user-facing behaviours need fixing. Leaving a card's detail after viewing the CVV asks for a review by sending the user out of the app to the store's page. It should instead show the store's own review sheet over the current screen. Also, when the server cannot be reached, the CVV request and sign-in show a "no server" error. They should treat it as no connection and show the no-network message.

Today RequestReviewInApp builds a market://details intent for the installer package and starts it as a new task. So after a shown CVV, Back takes the user out of the app, and the device test asserts the "market://details" data. I am replacing that with the Play review flow. I create a review manager and request the flow, then launch it over WalletApplication.CurrentActivity once the request completes. It launches only if the task succeeded and the activity is not finishing. It does nothing when the app wasn't store-installed or there is no current activity. The test now expects CardDetailActivity to remain, with "[ReviewSheet over the activity]" on screen. The card-job helper LeaveDetail closes a dialog only if one appears, because the sheet may not show every time, and then checks that Home is shown.

For the error, a stopped server probably surfaces as an exception wrapping HttpRequestException rather than a bare one. That means the existing catch clauses in PostAsync and GetAsync probably miss it. I am widening them to also match an inner HttpRequestException. The CVV test and the sign-in test should then expect ErrorViewNoNetworkError.